The search-engine parsing code has local variables and a private helper whose names are misspelled or meaningless, such as a "chart" collection that is really the pieces of split text, an unclear read-buffer name, and a helper spelled "GetBaiDirectLink" that is meant to mean Baidu. The same kind of naming appears in the response-reading and snapshot-saving code next to it. This makes the code harder to read, search and review. I want these names to say what the values are, with no change at all to parsing results, links returned or snapshot saving.

The file parses Baidu-style result entries. For each result it reads the display text of a link node and splits it to get a direct URL and, in one place, a snapshot time through GetSnapshotTime. Three small private methods share one pattern. Each splits the text on a non-breaking space ('\u00A0'). If that yields a single piece, it splits again on a normal space. If there are still fewer than two pieces, it returns null. Otherwise it uses the first piece, the URL, and sometimes the second piece, the date. The array holding those pieces is called chartCollection in all three methods. The name reads like a typo, and it suggests charts or characters rather than split parts. The helper that returns only the URL is spelled GetBaiDirectLink, which is easy to miss when searching for "Baidu".

Nothing here is a functional bug. The need is readability. I rename chartCollection to parts in all three methods and GetBaiDirectLink to GetBaiduDirectLink. Further down, the request method reads the whole body into respressxt. That name means nothing, so it becomes responseText. I do the same sweep in the sibling response-reading code: strceshi holds the body returned by GetResponseContent, so it becomes content, and skeyword is really the date/engine folder path passed to Directory.Exists, CreateDirectory and IsFileInFolder, so it becomes shotFolder.

I keep the three near-identical split methods as they are and do not merge them into one shared splitter. They differ in small ways that matter. One trims '/' from both ends of the URL only when the URL ends with '/'. Another takes the URL only when it contains "/" and does not contain "...". The third returns only the URL. Folding them together would mix a behavioural refactor into a rename and make the review harder. A rename-only change can be checked by reading: every old name maps to a new one and no expression changes.

GetBaiduDirectLink is private, so its callers should all be in this class. There are three call sites in the result-parsing loops, and all must use the new name or the build fails, which is a useful check. I still need to search the project for the old spelling in strings or reflection, though a private helper is probably not used that way. The null return of GetBaiduDirectLink still goes on to the home-page and domain checks such as IsContainDomain, exactly as before. The renames do not touch that path. responseText is read but not used afterward, as respressxt was, and the method still closes the reader and returns true. In the other file, the comments that mention the snapshot dump and the folder check still read correctly with the new names.

The main risk in a rename like this is a missed occurrence or a variable that now shadows another. A name left behind would not compile, so the compiler catches that. parts and content are local and new within their methods, and I need to confirm they do not clash with any field or outer variable of the same name, because that would compile and change meaning silently.

Tests should fix the split behaviour so that the rename is clearly neutral. Text with a non-breaking space splits there. Text with only normal spaces falls back to splitting on the space. Text with no separator gives null. For the method with the out parameter, a URL ending in "/" comes back trimmed and the date is the second piece. For the path variant, a URL with "..." or no "/" leaves reallink empty while the date is still returned. For the response code, GetResponseContent should still return the body and return an empty string with the error set when the request fails.